On-screen messages currently stay up for as long as the chopping range value, so retuning how far the player can chop also changes how long messages remain visible. Message display time should be a fixed duration of its own, independent of gameplay tuning.

SetMessage stores the text in Message and sets messageTime to ChopRange, and Update clears Message once that timer runs out. ChopRange is a gameplay distance (probably the reach for chopping), so message duration is coupled to an unrelated value. That coupling probably came about because the number happened to fit. Any balance tweak to chopping range silently changes how long feedback text stays on screen, and the doc comment even states it that way.

I am setting messageTime to a literal 3.5 and updating the summary comment to match. I'm not introducing a new named constant here; the value appears only in this one place and the comment documents it. ChopRange itself keeps its other uses. Those uses still need a look, and ChopRange may stay at a different value. A test should pin down that after SetMessage the message persists for 3.5 units of Update time and then clears, regardless of ChopRange.